Recording never starts. Pressing Record ends in a "Not ready to record!" error, because the screen-capture class only keeps the file name and the two rectangles. It never sets up anything to capture with, so no recording can happen. The capture should record the selected area of the screen into the given file, cropped to that area, and report its state changes. Without this the recorder is useless.

Right now the WmvScreenCap constructor stores fileName, screen and winLoc and does nothing else. Nothing ever creates an encoder or sets readyToCap, so Record() always reaches its guard and throws "Not ready to record!". The new recording dialog calls StartCapture, which builds a WmvScreenCap and calls Record at once, and it expects the Recording, Paused and Stopped events. So the constructor has to leave the object fully ready.

I'll build the WMEncoder in the constructor. It gets a source group with a video source set to the ScreenCapture input, and that source is cropped to winLoc. The cropping is given as margins against the screen rectangle: left and top are winLoc minus screen, and right and bottom are screen minus winLoc. The encoder's local file becomes fileName. OnStateChange and OnArchiveStateChange are hooked to the existing handlers, and readyToCap is set last. I could instead prepare the encoder lazily inside Record. But Record also serves as resume after a pause, so doing setup there would mean tracking whether setup already happened. Doing it once in the constructor keeps Record simple, and it means a failure to set up throws where the dialog expects a capture that cannot start to throw. The stale comments in the doc summary and in Record should be updated to match. A test should record a known rectangle, pause and resume, then stop. It should check the event order, that the output is WMV at the area's width and height, and that the duration is roughly the recorded time.